The mixed-code sample cannot run: it has no program entry point, and the Custom workload in managed code calls a profiling routine that does not exist. Running the chosen number of rounds must work, with time growing with that number, so profiler output is meaningful.

The click handler's else branch already calls this.ProfilingTest with the NumericUpDown value cast to int, but frm_Main defines no such method, so the form does not build. Nothing starts the form either. I am adding a static Main that runs a new frm_Main under Application.Run. It is marked STAThread because WinForms needs a single-threaded apartment.

ProfilingTest runs param rounds. Each round sleeps once for the existing millisecondsTimeout field and then calls DoActionA, DoActionB and DoActionC. That way each round costs the same and the total scales with the number entered. I am reusing the existing actions rather than writing new work, so the managed path matches what the sample already profiles. A param of zero simply runs no rounds. I still need to check that System.Threading is imported for Thread.Sleep. A test should select Custom with one round and check that clicking btnMakeCall takes at least one round's total time for each code choice. It should also check that numberUpDown is enabled only while Custom is selected.